The hard variant of the Dopler enemy script uses local variable names that say nothing about what they hold: calc, forc, help, helper1, helper2 and voraj. Anyone tuning the spawn angle, the pre-attack pause, the random sweep entry points or the Bezier path has to work out what each value means before touching it. These locals should get names that say what they are, in line with the normal Dopler script's pause counter, so the code is easier to read. Nothing the enemy does in play should change.

The work is renaming, and the first job is to be clear about what each local holds so the new names are accurate. In the spawn-rotation code, calc starts as the polar angle of the spawn position in degrees, is wrapped into 0–360, and is then shifted by 90 or 270. The result feeds Quaternion.Euler as z minus 90. Since it is a facing angle, I call it dir. The comment's example, (5, 0) giving 0, then 270, then z = 180, still holds, because the arithmetic stays the same.

In the approach coroutine, forc counts frames. Each pass yields WaitForEndOfFrame and adds one, and the loop ends at 100 before Bite starts. The existing comment already says it holds still for 100 frames, so frames is the obvious name. The plain Dopler script has the same loop with a counter called x, and I am renaming that one to frames too so the two scripts read alike. The float type stays in both, even though an int would suit better. Changing the type is a separate decision from the rename.

In the sweep selection, help is a roll from Random.Range(0, 10), and anything below 5 picks a horizontal sweep. I call it rnd. For helper1 and helper2 I use helpX and helpY. helper1 is the ±10 coordinate on the travel axis, and helper2 is the random lateral offset. The horizontal branch fits those names exactly. In the vertical branch the same pair feeds newPosition as (helpY, helpX) and Goal as (helpY, -helpX), so helpX ends up on the y axis there. I keep the same names in both branches so the two blocks still mirror each other and a reader can compare them line by line. The cost is that in the vertical branch "X" means the main-axis value, not literally x, and the comment there already describes the geometry. I am not changing any arithmetic, so the facing angles and goals stay the same.

Scoping is the risk with a rename like this. C# will not let a nested block declare a local that shadows one in an enclosing scope of the same method. helpX already appears in the approach coroutine, in the Mathf.Sign call, which is probably a separate method. I still need to confirm that the method holding the sweep branches has no outer local or parameter named helpX, helpY or rnd, and that dir and frames do not collide with anything in their methods. Fields with those names would only be shadowed, not rejected, but that would be confusing, so I will check for them as well. The compiler will catch any real collision.

In the Bezier drawing routine, voraj is the number of segments. The loop runs i from 0 through segments inclusive and computes t as i over segments, so I call it segments. The for header sets it to 20 again even though the declaration already does. That is redundant, but I leave it alone so this stays a pure rename. The cubic weights and the comment about them do not change.

Because no expression changes, the useful checks are that the project compiles cleanly and that behaviour matches the current code. A spawn at (5, 0) should still end at z rotation 180. The pause before Bite should still be 100 frames in both scripts. A horizontal sweep starting at (10, -3) should still face 270 and head to (-10, -3). A quick edit-mode test of the angle mapping, plus one play session watching the sweeps, should be enough.